Board-group saves in the admin site go wrong after a failure: once one save errors out, for example a group missing its name, a later valid save also fails until the app restarts. A failed save should affect only its own request, so later saves can still succeed.

Today `Program.database` is one static `DefaultDbContext`, created once at startup from `ContextFactory.Create` and shared by every admin controller. When a group save throws, probably because `Name` is missing, the bad entity stays tracked in that shared context. Every later `SaveChanges` then pushes it again and fails too. I could clear the change tracker when a save fails. But that patches one symptom and still leaves a single context shared across concurrent requests.

Instead I will make `database` resolve the request-scoped context that `AddDbContext` registers, through `HttpContextGetter`, and drop the startup assignment. Any use of `database` outside a request would now throw, so those call sites still need a look. `Globals.SenderIP` has the same kind of shared mutable state, so it should also come from the current request. The test posts a group with no name and expects a 500. It then posts a valid group with the same signed-in client and expects a 200.